Three things are broken in the duplicate search. The bit-matching comparison can report two different files as duplicates when a later chunk of one equals an earlier chunk of the other. Sorting the Modified column orders rows by how the date reads as text, not by the date itself. And Cancel does not stop a search that is comparing its last batch of same-size files: it keeps opening pairs or hashing files until the batch is done. Groups must hold only real duplicates, the column must sort by date, and cancelling must take effect quickly with every comparison routine.

Start with bit matching. For row i, the loop reads i chunk by chunk, and the files j still matching it are read alongside. When j stops matching, its stream is moved back by pareads[j], the bytes it just read. The comment says later rows then read j again from the start of this chunk, and that is the fault. When row j comes around, its stream sits partway through the file, and from there its bytes line up with the wrong part of the other files. So b (0,0,2) and c (0,2,0) can end up matched: c's second chunk equals b's last. j has to go back to where it stood when row i began, which is everything i has read in this row before this chunk plus pareads[j]. I'll keep a per-row counter, iReadInRow, start it at zero before the while loop, add pareads[i] at the end of each pass, and seek j back by iReadInRow + pareads[j]. This works because j is read in step with i until it fails. Seeking to an absolute position would also work, but it would mean asking how PartialFileStream handles positions. A relative seek keeps the existing pattern and fixes only the amount.

Next, the Modified column. Each row's text comes from LastWriteTime.ToString(), whose form depends on the culture, and sorting probably compares the sub-item text. That puts 2026-01-15 before 2022-02-02 whenever the month comes first. The smallest fix is to write the date as yyyy-MM-dd HH:mm:ss, so text order is date order. A date-aware comparer in the sort code would also work, but it would need to know which column holds dates. I'll add a comment saying why the format is fixed.

Cancellation. The loop over sameSizes checks e.Cancel after CompareFiles, but only bit matching sets it. With Classic or BitCompare the search runs to the end of the batch, and for the last batch that is the whole remaining search. I'll OR worker.CancellationPending into e.Cancel after each CompareFiles call. In AreFilesEqual I'll do the same and return false before opening any stream, so GroupEqual stops opening pairs. For BitCompare I'll put TakeWhile(!worker.CancellationPending) before the hashing Where, so no file is hashed after a cancel. Any groups built from that partial input are thrown away, because the loop returns null. That is also why the old test's claim of no groups is no longer the point.

Tests. For bit matching, I need a case where c's second chunk equals b's last chunk, a copy of c, a file a that differs from b only at the end, and enough extra files to get past 25 so reading goes in 4 KB chunks. The only group should be c with its copy. For sorting, two files dated 2026-01-15 and 2022-02-02, then a header click on column 4, and old.txt should come first. For cancel, a theory over Classic, BitCompare and Experimental. It uses 600 different files of one size, waits until the status text starts with "Comparing", cancels, and checks the "The search was cancelled." message and that the search ends within 2000 ms.

Window probably needs a look so it can take a comparison routine. I'll delete the 600-file folder afterwards.